When a manufacturing order is modified and its branch (sucursal) is changed, the stock reversal for the old adjustment lines is applied to the new branch, not to the branch where the stock was originally moved. The original branch keeps the old effect, and the new branch gets a spurious correction. The old adjustment's stock effect should be undone in the branch stored on that adjustment. Only after that should the new lines be applied wherever the modified order now points. Per-branch stock then stays correct when an order moves between branches.

The modify path builds a T-SQL batch that sets @CODSUCURSAL from codigo_sucursal, the branch passed in for the edited order. It then opens CURSOR_DETALLE over AJUSTEDETALLE joined to AJUSTE for @CODAJUSTE. For each line it undoes the stock effect in PRODUCTOSUCURSAL: type 1 lines are subtracted and the others are added back. The comment already explains why TIPOAJUSTE is read from the stored AJUSTE row rather than from the new tipoAJUSTE: the reversal has to mirror how the stock was applied. The branch has the same problem, but the UPDATE filters on @CODSUCURSAL, which still holds the new branch. If the user changes the branch, the reversal lands in the wrong place.

The fix follows what was already done for the type. I add A.CODSUCURSAL to the cursor's SELECT and fetch it into @CODSUCURSAL in both FETCH NEXT statements. Each reversal then targets the branch recorded on the adjustment. I considered declaring a separate variable, or adding a separate lookup before the cursor. Reusing @CODSUCURSAL is simpler because both UPDATE statements already filter on it. The catch is that @CODSUCURSAL no longer holds the new branch once the cursor has run. Whatever runs later in this batch, or in later SQL, and relies on @CODSUCURSAL still needs a look. If code after the DEALLOCATE reads that variable expecting the new branch, it has to be reset or replaced by the literal.

Edge cases: all lines of one adjustment share the same AJUSTE row, so every fetch yields the same branch. When the branch is unchanged, behaviour is identical to today. The comment above the batch should mention CODSUCURSAL alongside TIPOAJUSTE. The ordering point still holds: this has to run before the DELETE of the detail lines.

The test should modify an order saved in branch 1 so that it points to branch 2. It should then assert three things: the stock of product 101 in branch 1 returns to its restored value, product 102's stock is as expected, and product 101 in branch 2 receives the new quantity. Together these pin down both where the reversal lands and where the new movement goes.